The battle adapters and other callers don't build. They still call SmartFoxConnection's connection check as a method and pass ReplayFunction.Worldmap, but those names have changed. Update this battle adapter so it builds again and keeps the same behaviour: refuse to start a battle when offline, and save world-map replays as before.

Right now checkSendStartBattle returns false when !SmartFoxConnection.isConnected() is true, and the replay save passes ReplayFunction.Worldmap to ReplayService.saveReplayBattle along with the battle JSON, the defender reward, enemyPlayerTag and isWin. Both names are out of date. The connection check is now a property, so the call parentheses have to go. ReplayFunction is an enum whose only member is WORLDMAP = 0, and 0 is the world-map value GlobalService.battleEnd4Revenge sends. So I switch to isConnected without the call and to ReplayFunction.WORLDMAP. I don't add a shim that restores the old method, because every caller is being updated the same way anyway.

The logic doesn't change: the offline early return and the reward from ReplayDefenseRewardJob stay as they are. RevengeBattleAdapter, RisingMonoBehaviour and the scene and tracking classes need the same edit. A test should check that a start is refused while offline and that the saved replay carries function 0.